The notification actions and icons used by the Android notification presenter have names that are vague or inconsistent. The swipe-away action is a bare "dismiss", and the two task-reminder buttons are a bare "snooze" and "complete", none of which says what is acted on. The organisation icon is spelled "Organization", while the object type it maps to is spelled "Organisation". I want the names to say what actually happens: a swipe-away marks the notification read, and the buttons snooze the task reminder or mark the task done. The spelling should also be consistent, so that readers and the action receiver are not misled.

Right now `PresentNow` builds the notification by calling `SetCustomContent`, `SetTextStyle` and `SetTimeTrigger` in that order. It then sets a delete intent from `GetNotificationActionIntent(notification.PresenterId, NotificationAction.Dismiss)`. For `TaskReminderWithoutSnooze`, the action setup adds a single done button that carries `NotificationAction.Complete`. The other task-reminder style adds a snooze button carrying `NotificationAction.Snooze` and a done button carrying `Complete`. The icon lookup maps `NotificationIcon.Organization` to `ObjectType.Organisation`, so the same concept is spelled two ways a few lines apart.

The problem is naming, not structure. `Dismiss` reads as "just close it", but the swipe-away is meant to be reported as the notification being read. `Snooze` and `Complete` don't say that they apply to a task reminder. I'll rename the members to `MarkRead`, `SnoozeTaskReminder` and `MarkTaskDone`, and rename `Organization` to `Organisation` to match `ObjectType`. I'll also update the doc comment on `PresentNow`, since it currently says the swipe-away is reported as Dismiss. I could add aliases or a translation layer instead and keep the old members, but then there would be two names for one meaning, and that ambiguity is exactly what I'm removing. A straight rename lets the compiler find every use.

The enum definitions live elsewhere and have to change along with this. So does whatever consumes the action, probably `AndroidTaskReminderActionReceiver` and the code that decodes the action from the deep link URI. I need to check how the action is encoded in that URI. If it is serialized by name, notifications already posted before an update would carry the old names. The decoder would then need to tolerate them, or I should at least accept that those notifications stop working. If it is serialized as an integer, member order must not shift. Other platforms or shared code that switch on these enums need the same rename.

The comment about both buttons using request code 0 and still keeping separate PendingIntents relies on the URI differing per action. The rename shouldn't affect that, but it's worth confirming the two URIs still differ. Tests should pin down several things. The delete intent must carry `MarkRead` for the notification's `PresenterId`. The snooze style must produce two actions, `SnoozeTaskReminder` and `MarkTaskDone`, while the without-snooze style produces only `MarkTaskDone`. `NotificationIcon.Organisation` must resolve to the organisation bitmap. Finally, each action must survive a round trip through URI encoding and decoding in the receiver.